Our text-file schema definitions name the same kind of integer column in many different ways. This class uses TextItemType.Int. Sibling classes use Number, Numeric, Numric, INT and NUMBER, and one string column uses PaddingRightSpaceString. This makes the schemas hard to read and easy to get wrong. Each numeric ID, level and status column should be declared with one integer item type that every business component uses.

This SetTextFileSchema registers eight columns. Five of them are integer columns: Id, AppCertifyCache, AppUserLevelCache, ProgramLevel and Status. All five use TextItemType.Int. The other three are strings: UserId and the two name caches. They use TextItemType.String with TrimStartSpace=false, so leading spaces survive. Other components declare the same kind of column as Numric, Number, INT, Numeric or NUMBER. That mix of spellings is the real problem. It suggests these are distinct types when they probably all stand for the same integer handling, and a misspelled alias like Numric should not survive. The TextItemType enum is being consolidated around a single Integer member. Every schema that uses an old alias has to move to it in the same change, or the build breaks wherever a removed member is still referenced.

For this file I only swap Int for Integer on the five numeric columns. The string columns, their Symbol values and the column order stay exactly as they are. The order matters because it defines the file layout. I can't just keep the old names as extra members pointing at the same value. That would leave the inconsistency in place, which is the point of the task. I still need to check how the reader and writer treat Integer, in case any alias used to behave differently, for example in padding or width. A round-trip test should write and read one record through this schema. It should confirm the integer fields parse to the same values as before and that leading spaces in UserId and the name caches are still kept.